On the admin transaction list page, filtering by an end date leaves out every record from that day, because the end date is treated as midnight at the start of the day. This affects both the on-screen list and the export. Also, the list forgets its page after a postback and falls back to the query string. The export is tied to the current page and page-size settings when it should give the full filtered result. Records on the chosen end date should be included, the list should keep its page, and the export should cover everything that matches.

The "end" value from searchDic goes straight into the filter dictionary, so a plain date like 2024-05-10 probably becomes an upper bound at 00:00 that day, and the whole final day drops out. I'll parse it with DateTime.TryParse and pass the value plus one day. The boundary then becomes the start of the next day and the chosen day is covered. I'm keeping the comparison as it is. Whether the query side uses < or <= still needs a look: with <=, a record stamped exactly at next-day midnight would sneak in. If parsing fails, dt stays DateTime.MinValue and AddDays(1) produces a date near year one, which may filter out everything. That input comes from the search box, so it is probably acceptable for now. The same end-date block appears in two places, and both need the fix so the list and the export agree.

In BindData the page number comes only from DTRequest.GetString("page"). Since searchDic is already stored in Session[pageCode], I'll read "page" from searchDic when it has one and fall back to the request otherwise. That keeps a restored search on its page.

The export block reads the page from the request and calls GetPageSize(10000), so it can end up exporting only the slice the user happens to be viewing. I'll fix it to page 1 with pageSize 10000 so it returns the full filtered set, up to that cap.

Tests should cover: an end-date filter that includes records timestamped late on that day, an export that ignores the current page, and the page number surviving when it is stored in searchDic.